The chart's scrollbar code and the axis code it works with use parameter names such as A_0 and A_1 everywhere. The summaries even say "with A_0 the chart is told to redraw" or "when A_1 is set". That makes it hard to tell what a bool means, which way a step moves, or what a Rectangle or Graphics argument is for, and the generated documentation reads badly. Parameters should carry names that say what they are, and the comments should match. Behaviour must not change at all: same drawing, same scrolling, same keys.

The scrollbar class has several internal helpers whose parameters are all called A_0 or A_1. a(bool) fits the axis to the window the bar shows: it computes a start from min, value, span and scale, calls SetRangeInternal and ComputeRange, and calls NotifyChanges only when the bool is true. When min equals max it calls NotifyAxis instead, and it only does that when the bool is true. a(Rectangle) stores bounds. b(Graphics) draws the track, the two arrow buttons and the thumb, either through ScrollBarThemeRenderer or through ControlPaint with a hatch brush. Step(double, bool) negates the amount when the bool equals Forward() and then sets Value. IsScrollKey(Keys) checks the key against what the axis allows through HasScrollKeys. None of this is wrong. It is simply unreadable, because the names say nothing and the summaries repeat the meaningless names.

I want each name to state its role. In a(bool) the flag decides whether the chart is told to redraw, so "notify" fits. In a(Rectangle) the value is the drawing rectangle, so "rect". In b(Graphics) the value is the drawing surface, so "g". In Step the first value is an amount in Value units and the second says whether to move toward the low pixel end, so "delta" and "towardLowEnd". In IsScrollKey the value is just "key". The summaries that name these parameters have to use the new names too, or they will point at names that no longer exist. The same cleanup goes into the axis class, covering the ChartAxis constructors and CopyFrom, so both sides of this interaction read the same way.

The code also suggests renaming the methods a and b themselves, and the field aae. Their meaning is unclear from here, and they are probably called from other places that I would have to track down. Renaming parameters keeps the change small and without risk: it keeps the signatures, the overload resolution between a(bool) and a(Rectangle), and every positional call site exactly as they are. I keep the scope to parameters and comments and leave method names for a separate pass.

There is one edge case in Step. The parameter is reassigned (it is negated before use). That is still fine after renaming, because it is a value parameter and the reassignment stays local. The test "towardLowEnd == this.Forward()" must keep the same operands so the direction logic does not flip. The other thing to check is named arguments. Any caller that writes A_0: or A_1: would stop compiling. For the internal methods that is limited to this assembly, but the ChartAxis constructor taking a style, owner and axis id is public, so user code using named arguments would need updating. I should search the solution for such usages and note the change for consumers. I also need to look for any doc comments or param/paramref tags that still mention the old names.

Nothing else in the logic should move. Identical expressions, the same calls to the theme renderer with the same final flag for the down/right arrow, and the same hatch style and colours.

For verification, the key point is that behaviour stays identical. The project has to build cleanly, with no warnings about unknown param references. Any existing tests around scrolling should pass unchanged. A test worth pinning down would drive Step in both directions on a horizontal and on a vertical bar with the axis reversed and not reversed, and check that Value moves the expected way. It should also check that a(true) triggers a redraw notification while a(false) does not, and that IsScrollKey accepts Left/Right only for a horizontal bar.